Several identifiers in the JSON schema classes, such as the SchemаExtensions type and property and the forwarding-target property, contain non-ASCII look-alike letters. Typing them normally fails to resolve, and search misses them. They should be plain ASCII names, with deserialization behaving exactly as before.

The SchemаExtensions class, the matching property on DeserializeJSONExtensions and its backing field _schemаCallStatistics all use a non-ASCII letter that looks like a Latin "a". The forwarding property Тarget starts with a look-alike "T". Its [JsonProperty("Target")] attribute is the only reason the JSON key still binds to it. Anyone who types SchemaExtensions or Target by hand gets a compile error or a silent mismatch. I'll rename all of them to plain ASCII rather than add aliases, because aliases would keep the confusing names alive.

Once the property is really named Target, Newtonsoft's default name matching binds the "Target" key by itself. So I can drop the attribute and the now-unused Newtonsoft.Json using. Every reference has to be renamed too: the loop over schemaMixPbx.SchemaExtensions.Extensions, and the class whose PresenceExtensions returns SchemaExtensions. I should search for any other uses of the odd spellings. A test should deserialize a sample with a "Target" value and confirm it lands in Target, and that Extensions is still keyed by extension.